The debug logging in the master filter editor's notification, yes/no question and exception handlers glues the message text onto the prefix and then passes the whole result to string.Format as the format string. If a message contains curly braces, formatting can throw or garble the output, so a debug log call could break the very dialog it is meant to trace. Logging should record the text exactly as given, whatever characters it holds.

Right now UserNotification, UserYesNoQuestion and ShowException each build their debug line by concatenating a fixed prefix with text inside the string.Format call. The caller's text therefore becomes part of the format pattern. A literal "{" or "}", or something like "{0}", in a user-facing message probably makes string.Format throw a FormatException. That only happens while IsDebugEnabled is true, and it happens before MessageBoxCS shows anything, so the user would lose the message and possibly the exception dialog too.

I'll keep the prefixes as they are and pass text as a {0} argument, so braces in the message are never parsed. I could drop string.Format and keep plain concatenation instead, but using a placeholder keeps the form of these calls the same, and it matches the fix I'm making to the same methods in the template editor. A null text should just format as empty. A test should log a message containing "{" and "}" with debug enabled, then check that no exception is thrown, that the dialog is still shown, and that the exact text appears in the log. It would be worth searching for other Logger.Debug(string.Format(... + ...)) calls in the module.